Each test class for the image-viewer form carries its own copy of the reflection helpers used to reach the form's private fields and methods and to stop its designer-started timers. The copies have drifted apart. One shared, consistent set of helpers is wanted, so every test drives the form the same way.

In this test class a private static Call uses reflection to find a non-public instance method on the form and invokes it with (form, EventArgs.Empty), so it only fits event handlers. The IO tests, device tests and viewer tests each define their own Get and Call, and the IO tests also a Set, with small differences. The device version passes arguments straight through. The viewer version falls back to (form, EventArgs.Empty) when given no arguments. The viewer setup also stops four timers where the others stop five, leaving timerImageMgr running. I'll move all of this into one static FormAccess class and bring it in with a using static import, so call sites like Call(form, "…") stay unchanged.

The shared Call has to satisfy every caller. Given no arguments, it passes (form, EventArgs.Empty) only when the method takes exactly two parameters. Otherwise it passes the arguments through, so parameterless methods like BuildOutputBinary still work. Here the local Call goes away, along with the System.Reflection import. Existing tests should keep passing, and the viewer tests should probably be checked now that timerImageMgr gets stopped as well.